The "end tutorial" confirmation dialog must keep working now that the shared simple dialog component has been reworked. It should still show only its title with no body text, and the "No" button should simply dismiss it while "Yes" force-quits the tutorial.

Today `ShowEndDialog` builds a `SimpleUitkDialog` from just the title plus a named `buttons` array. The "No" button is flagged with `isCancel: true`, and the Danger-styled "Yes" button calls `ForceQuitTutorial`. The shared dialog is being reworked. It probably now requires its second parameter, most likely the body or message, to be passed explicitly. It also probably no longer accepts an `isCancel` argument on `ButtonDefinition`. So this call site needs to follow the new shape.

This dialog never had body text, so I pass `null` as the second argument rather than inventing a message. I drop `isCancel` from the "No" button and leave it with no action. I still need to check that a button with no action dismisses the dialog in the new component, and how Escape or back input is treated now that cancel is no longer marked per button. Other `SimpleUitkDialog` call sites probably need the same adjustment. A test should confirm that "No" closes the dialog without quitting, and that "Yes" calls `ForceQuitTutorial`.